Team membership is written as the bare numbers 1 and 2 in many places in MainScene: when the human player, friendly AIs and enemy AIs are spawned, and when a player is respawned on their side. Nothing ties these numbers to the team ids that are already defined centrally. The same numbers also appear in PlayerBase, AICtrl and PlayerCtrl. If the ids ever change, these spots would drift apart, and the HP bar choice or the aiming side would stop matching the spawn side. I want every team assignment and team check to use the one shared definition of each team.

Right now MainScene hardcodes team numbers. The human player's PlayerCtrl is initialised with 2, and so are the friendly AICtrl instances. Enemy AICtrl instances get 1. In the respawn path, an object tagged "Enemy" gets playerData.teamId = 1 and anything else gets 2. StaticConstVariable already defines enemyTeamId = 1 and friendTeamId = 2, and its doc comment says the enemy id matches the PlayerData default. So the literals and the constants hold the same values, and the only link between them is convention.

The real problem is that team identity is used in several places that must all agree. PlayerBase.Init chooses the "EnemyHp" prefab when teamId equals the enemy value. PlayerBase's stranded-side logic resets teamId depending on whether z is greater than 11. AICtrl.Attack picks its aim direction from teamId. PlayerCtrl forces the player to 2 and has a comment that explains that 2 means the friend team. Each of these uses a raw literal. Someone reading MainScene's `hook.Init(2, ...)` has no way to tell what the 2 means without following it into PlayerBase.

I will swap every literal for StaticConstVariable.enemyTeamId or friendTeamId. The values are unchanged, so behaviour stays the same. Another option would be to introduce an enum for teams. That would mean changing the type of playerData.teamId and the Init signatures, and probably touching serialisation or other readers I haven't checked. The constants already exist, and their own comments point to them as the source of truth, so using them is the smallest consistent step. I am also keeping the existing split between tag and teamId. Tags ("Friend"/"Enemy") say which side a player belongs to. teamId says which side of the field they are currently on, and the z > 11 check can flip it. The respawn branch writes teamId from the tag, and I am deliberately leaving that as it is.

Beyond MainScene, the same replacement has to be made in PlayerBase (the HP prefab check and both assignments on the stranded side), AICtrl.Attack's comparison, and PlayerCtrl's assignment. In PlayerCtrl, the comment that explains the magic 2 can be cut down once the constant names itself. The doc comment on enemyTeamId should refer to friendTeamId rather than 2. The comment in AICtrl still says "Team 1". It remains accurate, but I may reword it later. Other scripts may still compare teamId to raw 1 or 2, so I should search the project for those before I consider this finished.

A test should check that spawned friends and the human player end up with friendTeamId and enemies with enemyTeamId. It should also check that respawning an "Enemy"-tagged player resets it to enemyTeamId while other players get friendTeamId. Finally, it should check that the HP prefab choice and the AI aim direction follow the constants. A stronger check is to change the constant values temporarily and confirm the gameplay still works, which shows that no literal is left behind.